The daily quest screen still names the in-app dialog through the plugin's namespace. Now that the project uses one plugin namespace and game-level singleton names, this reference needs to follow suit. Quest 9 must still open the in-app dialog on tab 0, and quest 11 on tab 3.

In UIDailyQuest, quest 9 sets DailyQuestManager.isGoVideo and calls SingletonPopup<ABIPlugins.DialogInapp>.Instance.Show(0, true). Quest 11 calls the same with 3. The project is moving from TordeFen to ABIPlugins, and it now has global SingletonPopup<T>, Singleton<T> and SingletonGame<T> wrappers over the ABIPlugins bases. Their comments say SingletonPopup and Singleton share the instance of the plugin base. DialogInapp is probably the game's own type and not the plugin's, so qualifying it with ABIPlugins is wrong or at best misleading. I will name it plainly and let the unqualified SingletonPopup resolve to the game-level wrapper. I won't qualify the wrapper to the plugin's class, as the other call sites do, which would bypass the game-level name.

The arguments 0 and 3 and the true flag stay unchanged. One thing still needs checking: whether any using directive in this file brings another DialogInapp or SingletonPopup into scope and makes the names ambiguous. A test should tap quest 9 and check that isGoVideo is set and the dialog opens on tab 0. It should also tap quest 11 and check that the same popup instance opens on tab 3.